The "Kargo Fişi Çıkart" button on the customer card sends the risk limit twice when it builds the cargo slip. The slot after the risk limit, which is probably the risk action setting, gets the limit instead. The slip should get the customer's real risk action value so its risk fields are correct.

Right now btnKargoFisiCikart_Click sets RaporServisleri.DizaynMi to "Hayir", calls RaporServisleri.KargoFisiCikart with txtRiskLimiti.Text in two positions in a row, and then closes the form. The second of those is almost certainly a copy-paste slip. The parameter after the limit probably describes what to do when the limit is reached, not an amount, so the report either shows a number where a mode is expected or compares the wrong value. The fix is to pass VeriServisleri.risk_islemi in that position and leave every other argument as it is.

I am reading the shared VeriServisleri.risk_islemi field rather than a control on this form, because the form probably keeps the current risk action selection there. I still need to check three things. First, that it is filled, and has the type the parameter expects, before the button can be clicked. Second, what the report does if it is still empty. Third, whether other callers of KargoFisiCikart repeat the same duplicated argument. A test should confirm that the report receives the risk action value in that position, not the risk limit text.